The template preview in the admin template editor renders wrongly in two ways. Attached CSS files never style the page. The column used for rendering also carries only its id, so any column data the template reads beyond that id is missing. The preview should show the real column with its stylesheets applied.

Right now the code builds a bare column object, `cl`, and at most copies `model.Listid` into `cl.Id`. That object is then handed to the rendering path, so every other field stays at its default. Some lookups, like `temcl.ReadPath(cl.Id)`, only need the id. Anything else that reads `cl` probably sees empty values. I want to load the stored column with `temcl.View(cl.Id)` once the id is settled. If nothing comes back, I keep the bare object and fall back to it with `??`, so a missing id behaves as it does today.

The stylesheet problem has a separate cause. Each `.css` entry is written as a `link` tag with only `href` and `type`. Without `rel="stylesheet"`, browsers ignore it. The fix is to add the `rel` attribute. A test should check that a `.css` include comes out with `rel="stylesheet"` and that other entries still take the else branch. It should also check that a column id which exists renders with that column's stored data.